BuildProfilePoints hangs when the step value b is zero or negative. It keeps adding points without end and never reaches Width. A non-positive step should leave tx as it was, the same way a step at or past Width already does, so that callers never end up in an endless loop.

Today BuildProfilePoints rebuilds tx whenever b is not at or past Width. It starts dmd at b and steps dmd by b on each pass, leaving the loop through the break in the else branch. A comment inside the loop already admits the flaw: if b is zero or negative, dmd never reaches Width and points keep piling up. I could clamp b to a small positive value or throw on bad input. But the method already has a "do nothing, keep the earlier contents" rule for b at or past Width, and a non-positive step fits that rule best. So I add b > 0 to the same guard and update its comment.

Once that guard is in, the in-loop warning is out of date, so I remove it. NaN also fails b > 0, so it skips the rebuild too. A test should call the method with b equal to 0 and with a negative b. It should check that the call returns and that tx is unchanged. It should also confirm that a small positive b still builds points as before.